The circular progress handle decides which way it turns by casting `direction` to an int and checking for zero, in two places. That silently breaks if the enum is reordered or renumbered. The direction check should name the clockwise value directly so it stays correct whatever the enum's ordering is.

There are two places that branch on whether `direction` is clockwise. The animated path picks the sign of the angle step as -2 for clockwise and 2 otherwise. The drag path accepts a finger delta only when it is negative for clockwise and positive otherwise. Both test `(int)direction == 0`, so they quietly assume `CircleDirection.ClockWise` is the first member with value zero. If someone reorders the enum, adds a member ahead of it, or gives it explicit values, both checks flip with no compiler warning. The handle would then animate backwards and reject drags in the intended direction.

I'm comparing against `CircleDirection.ClockWise` by name rather than adding a helper or a switch. It keeps the ternaries exactly as they are and stays a one-line fix at each site. Nothing else should need to change, assuming `ClockWise` is value zero today. A test should set each direction and check that the sign of angle travel and the accepted drag side match.